When printing a single report for a task, the "extra large images" option chosen for tasks is ignored. The output instead follows the checklist's image option. A user who turns on large task images gets a normal report, or gets large images without asking for them. The single-report task print should honour the task image setting.

In the switch on SelectedTaskType, the SingleReport case picks between ChecklistExportChecklistTaskPrintTypeEnum.SingleReportLargeImages and SingleReport based on ExtraLargeImages. That is the checklist-level image option. The existing comment even says ExtraLargeImagesTask is never read in this class. So the task-specific toggle the user sets for this print has no effect. The mode silently follows whatever the checklist option happens to be.

The fix is to base that ternary on ExtraLargeImagesTask and to rewrite the comment so it names the right property and says ExtraLargeImages is the checklist option. I am not merging the two flags or reading both, because they are separate user choices. The other cases in this switch probably still rely on ExtraLargeImages for checklist output, and I am leaving them alone. A test should set ExtraLargeImagesTask and ExtraLargeImages to opposite values with SingleReport selected, and assert that the resulting enum follows ExtraLargeImagesTask.